The method that gathers a run of days ending at the current index, reaching back into earlier years when the current year does not hold enough, is hard to follow. Its working lists are named List1, List3, List4, List5, List3_1 and AllDayList1, so a reader cannot tell which year each list holds or how the result is assembled. I want these locals renamed so that each name says which year's days it holds. The method must return exactly the same days, in the same order, with the same year values. This fits the wider effort across the library to replace placeholder variable names.

The method first copies the current year's days from index 0 up to CurrIndex out of AllDayList and stamps them with SetYear. Then it works out how many days are still needed, steps Year back, and loads that year with GetYear. If the remaining count is larger than that whole year, it takes all of it, steps back once more, and takes the trailing RemainDayCnt days of the year before that. Otherwise it takes only the trailing RemainDayCnt days of the previous year. It joins the pieces with Concat into DayList. The logic is fine. The trouble is that the numbered names carry no meaning, and List3_1 even looks related to List3 when it is really the first two pieces joined together.

I am only renaming, not restructuring. The list from the current year becomes ThisYearDays. The buffer filled by GetYear becomes PastYearList. It is reused on purpose for both the previous year and the year before, so a name that does not pin it to one year fits that reuse. The full previous year in the deep branch and the partial previous year in the shallow branch each become LastYearDays. They are declared in sibling blocks, so the same name compiles and reads naturally: either way it is "last year's contribution". The oldest slice becomes YearBeforeDays, and the intermediate join becomes TwoYearDays. I am leaving the control flow, the index arithmetic such as PastYearList.Count - RemainDayCnt, and the calls to DayCopy, SetYear and GetYear untouched. Folding the two branches together is tempting, but it would mix a behaviour change into what should be a safe cleanup.

I need to check a few things. YearBeforeDays is declared in the outer scope next to ThisYearDays but is only assigned in one branch. That works because it is an out argument and is read only in that branch. Nothing outside this method should refer to these locals. The other files get similar renames of their own local temporaries, and those can be done on their own.

A test should pin down that DayList comes out identical before and after. It should cover three cases: a request that fits inside the current year, one that reaches into the previous year only, and one that needs all of the previous year plus part of the year before. It should check the order of the days and the year set on each one.